The record-upload code in the Logical layer uses local variable names that say nothing about their contents or mislead. `coms` holds the pending RecordMessage rows, `c1` holds rows older than 30 days, and `dtId` actually holds the device's DtMacID rather than a DtId. Because the file sits next to code that really distinguishes DtId from DtMacID, a reader can easily mix them up. These locals should get names that match their contents, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the Logical layer.

The re-upload method selects RecordMessage rows whose UploadState is NULL into `coms` and loops over them. It then selects rows with RecordTime earlier than 30 days ago into `c1` and deletes them by Id. The fetch-records routine builds a local called `dtId` from `equ.DtMacID.ToString()` and passes it to CheckRecord. The first two names are just opaque. The third is actively wrong. The comment in the re-upload loop says the device's DtId matters there, so a variable named `dtId` that holds a MAC id is a trap for whoever next touches CheckRecord or the insert.

I'll rename `coms` to `records`, `c1` to `oldRecords`, and `dtId` to `dtMacId`. These are purely local renames, so every use within the method has to follow. That covers the null/count guards, the foreach, the string.Join inside the delete SQL, and the CheckRecord argument. Nothing escapes the method scope, so no callers change. I won't touch CheckRecord's parameter names or the SQL text. Reworking the string-concatenated queries would be a different change with its own risk, and the goal here is zero behaviour change.

The same sweep probably touches sibling Logical classes with similar placeholder names, such as `suer`, `Users1`, `equipments1`, `devise`, `result2` and `isEronExists`. Each of those should likewise be a local-only rename. For testing, a rename has little to pin down beyond a successful build. At most, an existing re-upload test should still see pending rows picked up, old rows deleted by Id, and CheckRecord receiving the DtMacID string unchanged.